The Register method in ActorLibrary copies ArtifactManager.Instance into a new local before each actor: baseManager, pmanager, smanager, bmanager, bymanager, bzmanager. They all hold the same singleton. The names are inconsistent and suggest the actors might go to different managers, which they do not. This confuses anyone adding a new actor. I want every actor registered directly through the singleton in one uniform way. The registered actors, their stats, behaviours and order must stay exactly as they are. This is a readability cleanup that should match similar cleanups elsewhere in the project.

Right now Register declares a fresh local before each ActorBuilder chain: baseManager for "human", pmanager for "peanut", smanager for "sheep", bmanager for "blob", bymanager for "blobmega" and bzmanager for "blobzilla". Each one is set to ArtifactManager.Instance and used once, for a single Register call. The variety of names is the only thing that makes the manager lines differ structurally. It implies a distinction between managers that does not exist, and it invites copy-paste drift when the next actor is added.

I could keep one local, say a single manager at the top, and reuse it. But the sibling libraries, NameLibrary for example, and view code like BuildingView's tooltip calls, are being moved to call the singleton inline. Using ArtifactManager.Instance.Register directly keeps this file consistent with them. It also leaves each actor block self-contained, so a block can be moved or deleted without worrying about a shared local. Reading Instance several times should be harmless if it is a plain singleton accessor. I'd still glance at its getter to make sure it has no side effects or lazy creation that depends on being read only once. The current code already reads it six times, so behaviour should not change either way.

The builder chains themselves stay untouched: names, stats, species ids, and the comments about sheep as plague carriers, the blob flag, blobmega's own size id and blobzilla's huge vision_range and attack_damage. Registration order is preserved because the calls stay in the same sequence. I need to make sure no later code in the method still refers to any of the removed locals, or it will not compile.

A test, if any, should check that after Register runs the manager holds the same six actor ids with the same stats as before. A quick spot check of human health 50 and blobzilla health 30000 would catch an accidental edit to a chain during the cleanup.